In the translation timer handler, the local that holds the active character map is named as if it were always the reverse map. It also holds the forward map when translating from Russian to RENNEVO. The string read back from the "Unrecognized character" prompt has a vague name that says nothing about what it holds. Both make the handler harder to follow and easy to misread when changing the translation logic. The wanted outcome is clearer local names in that handler that match what they hold. Translation behaviour, the prompt and its text stay exactly as they are.

In tmrTranslationTimer_Tick, the handler first stops the timer. In one branch it points txtInput and txtOutput at txtRussian and txtRENNEVO and uses dictTranslationMap directly. In the other branch it builds a new dictionary keyed by the values of dictTranslationMap, keeping the first key when a value repeats. Both results go into a local called dictCurrentReverseTranslationMap. The loop then walks the input one character at a time and looks each one up in that local. If a character is missing and its AscW is above 255, the handler copies it to the clipboard and asks for a replacement through Interaction.InputBox. If the answer is exactly one character, it adds that answer to the map and appends it to the output. The answer sits in a local named data.

The problem is only in the names. Half the time the "reverse" map is the forward map. Anyone reading the lookup or the Add call could think they are always working on the inverted dictionary. "data" hides that the string is the user's chosen replacement. I am renaming the dictionary local to dictCurrentTranslationMap, which is neutral about direction and fits that it is whatever map applies on this tick. I am renaming data to replacement, which matches the prompt text and the existing comment about the replacement dict. The other option the code points to is two separate locals, one per direction. I am not doing that, because the loop would then have to pick between them at each use and the logic would get more tangled, not clearer.

Nothing else has to change. Both names are locals declared at the top of the handler and used only inside it. Every reference is in this one method: the declaration, the assignment in each branch, the ContainsKey and Add calls while building the inverted map, the lookup and indexer in the loop, and the InputBox result with its length check and the two uses that follow. The Add call during the prompt is still only reached after ContainsKey has returned false for that character. The rename does not change which dictionary object receives the new entry in either direction.

Since this is meant to be behaviour-neutral, a test should pin down the current results. Russian text should translate forward through dictTranslationMap. RENNEVO text should translate back, with the first key winning when several keys share a value. An unmapped character above code 255 should produce the prompt, and a one-character answer should appear in the output.